When several requests ask at the same moment for the next number of a counter such as "LWL", each using its own database context, they can receive the same number. Generated IDs for the log records must stay unique and sequential even under concurrent callers, otherwise records collide or get linked to the wrong entry.

The existing test only exercises `GerarLogs` sequentially. It checks that the ZALRAREL counter ends at 4 and the LWL counter at 2, so a single caller behaves. `GerarProximoId` probably reads the current `Numero` from the `Cnts` row and writes back the incremented value in separate steps. Two contexts that read before either writes would then hand out the same value. An in-process lock around the call is the obvious quick fix, but it would not cover separate contexts or separate worker processes hitting the same database. The increment and the read of the new value have to be atomic on the database side, for example one update returning the result or a locking read inside a transaction. I still need to check how the counter row is created when it is missing.

The test should pin this down after the sequential part has left LWL at 2. Eight `Task.Run` calls, each opening its own `CntDb` via `Contexto`, call `GerarProximoId(outro, "LWL", 0)`. The sorted results must be exactly 3 through 10, with no duplicates and no gaps. For that, the test method becomes `async Task`.